The UI-driven tests leave two paths unexercised. The carousel test adds image and database items but never a book, so nothing checks that a book file can be added. It should land in the carousel after the image items and before the database one. The performer test never switches the performer to the live-camera chroma-key type. In the test scene, the chroma-key component probably lacks the materials it needs, so that switch could fail quietly. I want both paths covered, and the performer flow proven to finish without any exception appearing in the output.

The carousel test drives the editor through a scripted command string. It adds an image item from logo.png twice, then a database item from Database/Object/Sedia. It then checks that the edit tab selects Sedia and that the saved carousel holds the items Foto, logo and Sedia. Book items never pass through this flow. I will add one more step: choose BOOK in item-type_drop, browse to Media/libro.xml and apply. I put it before the database step, so the existing checks still see Sedia as the last item added. The expected order becomes Foto, logo, libro, Sedia. Nothing else in the test depends on how many items there are.

The performer test creates Conduttore, applies it, and goes on to the view and performer-switching checks. It never changes performer-type-drop, so the live-camera chroma-key branch never runs. I will set DCK_LIVECAMERA and wait a few frames before apply_btn, so the type change has time to settle before the save.

That branch probably uses the DeckardChromaKey component on Performer/DeckardChromaKey. In the test scene built by the startup code, that component only gets its projectionPlane. Its key material and colour-correction passes are likely null, which would throw as soon as the live-camera type turns on. So the scene setup also needs to fill chromaMat with a material on the ChromaKey shader, and filterPasses with a list holding one ColorCorrection material. These are placeholders, because no art is shipped. I still need to check that both shaders are found by name in the test build, or Shader.Find will return null and the material constructor will fail.

An exception in that branch might only be logged while the scripted run carries on, so the existing asserts could still pass. That is why the test should assert that the output contains no "Exception". The test also keeps its current checks: the warning message, the "Salvata la vista Laterale" message, the performer name, and index 0 on every view.